The receiver crashes when a broadcast arrives without the "m3scanner_module_type" extra, because the missing value is upper-cased before matching. A broadcast with no module type should just create no scanner connection, the same as an unknown module.

In the receive handler, `intent.GetStringExtra("m3scanner_module_type")` returns null when the extra is absent. `scannerModuleType.ToUpper()` is then called for both the `_zebraScanners2D` and `_zebraScanners1D` checks, so the first check throws a NullReferenceException. The comment says a module in neither list creates no connection, and a missing module type should behave the same way.

The smallest fix is to use the null-conditional operator in both checks, so a null extra gives null to `Contains`. This keeps the existing matching untouched: "se4710" still matches after upper-casing, and `createServiceConnectionAction` is still called with `Zebra2D` or `Zebra1D`. I could return early on null instead, but that adds a branch for the same result. I still need to confirm that the lists' `Contains` returns false for null. That is probably true for a string list, array or default-comparer set, but I should check how the lists are declared. Tests should cover an intent with no extra (no connection and no exception) and an intent with a lower-case known module (still connects).